The helper that decides whether a line's serial number is already used elsewhere first searches for a matching line that has quantity and then checks that quantity again. The rule is right, but the double check is confusing. It should state the rule plainly, with no change in behaviour.

Today the helper queries `_realm.All<LN>()` for lines with the same No, item, ActionType and SerialNo, skipping the line itself and its parent. It calls ToList and then FirstOrDefault with `SelectedQuantity > 0`. It then returns `otherLine != null && otherLine.SelectedQuantity > 0`. Any line that FirstOrDefault finds already meets the quantity test, so the second comparison can never change the result. The comment says every match is checked, but the code returns one match and then tests it again, so a reader could think something subtler is going on.

I'll return the query directly and end it with `Any(ln => ln.SelectedQuantity > 0)`, keeping the comment next to that call. That says "used if any match has quantity" in one place. I'm leaving the ToList in, because the quantity filter probably has to run in memory and not in the Realm query. Results stay the same. The serial counts as used only when at least one other matching line has positive quantity. It does not count as used when there are no matches, when all matches have zero quantity, or when the only matches are the line itself or its parent. A test should pin down each of those cases.